Kills in a match give nothing on the leaderboard today. Only mercenaries add points, so taking out another player's or a bot's army never brings the killer closer to winning the round. A kill should award the killer the balancing value for points per kill and count as a kill, whether the killer is a human player or a bot. Rounds should then be winnable by kills alone.

Right now LeaderboardController only knows one source of points, Mercenary, and it never listens for kills, so nothing credits the winner of a fight. SwarmGroupController already raises OnPlayerKilled with the victim id, the killer id, whether the victim was a player, and the hit type. I'll subscribe in OnEnable and unsubscribe in OnDisable, matching how the other controllers hook static events. I'll also add a Kill value to PointIncreaseSource so kill points can be told apart from mercenary points. The handler then calls the existing AddScoreToPlayer with one kill and Balancing.Instance.PointsPerKill, so kills reuse the same scoring and round-win path instead of a second one.

The tricky case is the killer's identity. A human killer is in PhotonNetwork.playerList and has a UserId. A bot is not, so I fall back to the name of its group from SwarmsController.GetSwarmGroupByID. That probably assumes every non-player killer id maps to a group, and I should check that no other killer ids reach the handler. The match test should use a bot group and a PointsNeededToWinRound worth two kills, then check that two kills win the round and that no errors are logged.